The setup test covers release-value scripts, which the setup program no longer takes from the release-update library. It should instead confirm that the licence issue and upgrade path refuses to write an encrypted client licence when the licence key is not shipped.

Today the only setup test builds a TablesScript and checks that GetTableValuesUpdationScript for 151 adds the RoleId=101 update, while for 150 it returns the input text unchanged. The setup code is moving its default-value text back to DefaultValuesInsertion instead of ReleaseUpdateLib's TableValuesUpdationScriptProcess, so that test probably no longer describes where the values come from. The behaviour worth pinning now is the licence write. The licence issue and upgrade both go through AuthorizationHelper.ClientXelementDataPreparationWithEncryption. Because the key is not shipped, that call must fail loudly rather than produce a licence.

The new test builds an AuthorizedData with a MachineId and an AuthCode, passes it together with a TripleDESCryptorHelper, and asserts InvalidOperationException. It should check only the exception type, not any output. The test namespace Tests.InfinitySetup shadows InfinitySetup, so I qualify AuthorizationHelper with global::. I alias TripleDESCryptorHelper to the ReleaseUpdateLib.Models type to avoid a probable name clash, and add using System for the exception type.